In the endless-stage free-position search, the boolean that decides whether a candidate spot is far enough from the weapon change points is named `flag`. That name says nothing about what it tracks. It should be renamed so the check reads clearly, with gameplay left exactly as it is.

When `GlobalManager.selectedStageIsEndless` is set, the search for a free position loops over `weaponChangePos`. It clears a boolean as soon as the candidate `freePos` lies within 3.0 of any entry on the x axis or the z axis, and the loop condition stops at that point. If the boolean is still true after the loop, the search breaks out and the spot is accepted; otherwise `retry` is incremented. The variable is called `flag`, so a reader has to trace the loop to learn that true means "no weapon change point nearby". I'm renaming it to `clearOfWeapons`, which states exactly that meaning at each of its four uses.

I could instead pull the loop into a helper method or rewrite it as a LINQ query. That would touch more structure for what is only a naming problem, so I'm keeping the loop as it is. Nothing else in the method changes: the comparisons, the 3.0 threshold, the early exit and the retry handling stay identical.

No test should see a difference. Spawn positions in endless mode should come out the same as before, and existing checks that candidates near weapon change points are rejected should still pass.